The snap-in code wraps many calls in casts that do nothing. Service channels from the client factories are cast to the interface they are already typed as. Flag fields get cast to int, plain literals to uint, and values to object just to call ToString. This clutter hides what the calls do and repeats type names that can drift from the factory declarations. It also draws redundant-cast warnings. I want these call sites cleaned up across the snap-in with no change in behaviour, so the code reads plainly and builds without that noise.

Today the iSCSI target and connection paths in this wizard get their service with an explicit cast to IiSCSIManagementService on IISCSIFabricServiceFactory.CreateInstance(...).channel. Then they call EnumerateFilerTargets or EnumerateConnectedTargets. The portal-tag check casts machineSessionList[j].info_specified_flags to int before masking it with the int value of SDTarget_INFO_SPECIFIED_PORTAL_TAGS. The create-disk step selection compares dwCreateUnicode, dwConvertUnicode and dwNosnapdir against (uint)0 and (uint)1. The initiator handlers turn item.Value into a string by first casting it to object. The sibling files repeat the channel pattern, some with a prefix cast and some with an `as` cast, for the iSCSI, iGroup, SnapVault and SnapShot factories.

None of these casts are needed. Each factory's channel is probably already typed as its service interface, so casting it to that interface again is an identity conversion. The flags field is probably already an int. A literal 0 or 1 converts implicitly when compared with a uint field. ToString is virtual, so calling it through an object-typed reference dispatches to the same override as calling it on the value directly.

I'll just drop the casts rather than add helpers or typed wrapper properties. The factories already give what the callers need, and a new accessor would only be another layer. The one spot that needs care is the `as` form in the sibling files. An `as` cast returns null on a mismatch, while the direct typed access doesn't. So I have to confirm each `channel` member really is declared as the matching interface, and not a base type. If it were, removing the cast would break the build or change which member binds. The compiler is the check here: if channel is not already the interface type, the call sites no longer compile.

On the other edge cases: a null item.Value throws a NullReferenceException with or without the object cast. So the initiator lookup into InitiatorInfoDictionary behaves the same. The numeric comparisons keep the same operands and results. The mask test is unchanged as long as info_specified_flags is an int, and it still needs a look to confirm that type rather than assume it. The same cleanup should cover every snap-in file that reaches into these factories' channels, including the disconnect, terminate-session, delete, rename, archive, enumerate and UpdateSnapMirror paths, so the style stays consistent.

Since this is meant to be behaviour-neutral, the main check is a clean build with the redundant-cast warnings gone. Existing wizard flows should be exercised unchanged. It's worth pinning down a few cases: a target whose session flags include the portal-tag bit still takes the portal-matching branch; a create-disk request with dwCreateUnicode equal to 0 still routes to the snap-schedule page; and an initiator removal still clears bIsSelected on the entry keyed by the value's string form.